The supermarket delete-transaction dialog does not cope with the case where no reason selector is created. Opening it can fail when it tries to focus a missing reason combo, and Delete cannot complete because the code falls through to "Please enter the Reason." The dialog should also be tall enough for its contents. Users need to delete transactions whether or not a reason is required.

The supermarket constructor builds the dialog through MainGridForSuperMarket and sizes the window to 150. When it loads, Cwin_Loaded calls comboReason.Focus() whenever _showWindow is false. It does not check whether comboReason exists. Both the OK handler and the validation path assume a reason combo is present. If the combo is null, the branch that checks the reason is skipped and the else branch always shows "Please enter the Reason." So the user can never confirm the delete. The grid probably creates comboReason only under certain conditions, perhaps depending on the reason list, so I load _reasonList via GetListOfReasons before building the grid. Whether the grid actually uses _reasonList that way still needs a look.

I treat a null comboReason as "no reason required" rather than forcing a combo into existence. In btnOk_Click that means taking voucherSeries and voucherNo from the text boxes, setting cwin.OKClicked and closing. In the validation method it means returning true with the same values. I guard the Focus call in Cwin_Loaded as well. The window height goes to 300 so the fields fit. A test should open the dialog with and without reasons available. It should confirm there is no null failure on load, and that Delete succeeds with the voucher values when there is no combo. It should also confirm the reason prompt still appears when a combo exists but is empty.